The account-data loading view no longer compiles. Blocker is no longer a namespace: it is now a type under CaldaNex.UI.Popup, so the old namespace import breaks, and the bare reference to Source no longer resolves cleanly. The view has to build again and keep firing its loading and complete blocker signals exactly as before, from Device, while it initializes.

Today the file imports CaldaNex.UI.Popup.Blocker as a namespace and also CaldaNex.UI.View. Initialize fires a Signal with Source.Device and Status.Loading at the start and Status.Complete at the end. Blocker is now a class in CaldaNex.UI.Popup, so the namespace import is wrong. I'll switch it to a static import so nested names like Status resolve without qualification, as the other files are doing. CaldaNex.UI.View is probably stale, since the BaseView-style views live under CaldaNex.View, so I'll drop it. That still needs a compile to confirm.

Source is the tricky name. It is probably ambiguous now with some other Source visible in this file. The equipment view solves the same clash with the fully qualified CaldaNex.UI.Popup.Blocker.Source. Here CaldaNex.UI.Popup is already imported, so Blocker.Source is enough and reads better. Both Fire calls must change together and keep their arguments: Device, the status, GetType().Name, false, and then false or true. The check that matters is a clean build plus the blocker still showing and clearing around initialization.